Custom CSS and JavaScript entered through the code editor need test coverage showing they end up in the published site's stylesheet and script files. Today the editor also fails whenever its embedded browser page has no document loaded, which blocks driving it from a test.

FormCodeEditor talks to its embedded WebBrowser page through InvokeScript. SetEditorText, GetEditorText and SetLanguage all dereference WebBrowser1.Document directly, so if the page has not loaded a document they throw. In a test harness the browser probably never finishes loading. That means opening the editor and pressing its save button fails before any code gets written. I will make these calls tolerate a missing document. The set calls become no-ops. GetEditorText keeps the current EditorCode instead of overwriting it, so whatever the form already holds is what gets saved. I prefer this to stubbing the browser away, because real use with a loaded page behaves exactly as before.

The test opens a new shop and clicks the toolbar buttons for CSS (ToolStripButton16) and JS (ToolStripButton8). Each time the editor is shown, it appends a snippet to EditorCode and clicks Button2. Then it publishes the shop and fetches assets/css/custom-style.css and assets/js/page-scripts.js, checking that each snippet appears in its file.